In the score record test in JobsDialogTests, the checks on the stage score and player name labels each spell out a long reflection chain: look up a private UILabel field, cast it, read its text. This is hard to read and repeats across the test suite. I want the assertions to state plainly which label should hold which text, while checking exactly the same things as before.

Right now the test reads `mStageScore` from the first StageRecord and `mPlayerName` from the PlayerRecord. Each time it calls `typeof(X).GetField(name, All).GetValue(obj)`, casts the result to UILabel and takes `.text`. The only things that really differ between those two lines are the type, the object and the field name. A shared `Label(component, fieldName)` helper would take the type from the instance and return the label's text. That keeps the assertions short and matches the tidy-up happening elsewhere, such as StageCatCountTests now reusing `JobsStageTests.StageSetting()` instead of its own copy.

I still need to confirm that `Label` exists, or add it, in a place this test class can reach. It should use the runtime type of the object. These fields are declared on StageRecord and PlayerRecord themselves, so that works here. The reflection used to fetch `mPlayerRecord` from the dialog is not a UILabel, so I leave it alone. The test should go on checking that the score label shows "1234" and the player name label shows "あなた", followed by `HomeScene.NoErrors()`.